The installer always downloads the release and beta archives from one fixed mirror address built into the program. When that mirror is down or someone wants to install from a different or local server, they have to rebuild the installer. It should be possible to choose the download mirror when running the installer, and keep the current mirror as the default.

Right now both download paths in Program call WebClient.DownloadFile with a full literal URL. The release path fetches release/latest/latest.zip and the beta path fetches beta/latest/latest.zip, and both share the same base. Because the base is repeated inside each literal, the only way to point the installer elsewhere is to edit both strings and recompile. I'll pull the base out into a single static field on Program. It takes its value from the INSTALLER_MIRROR environment variable and falls back to the current address when that variable is unset. Each download then appends its own relative path. An environment variable suits this installer better than a new prompt or a command-line argument. Main already reads its input interactively, and a variable leaves that flow untouched.

There is an edge case. If someone sets the variable with a trailing slash, the built URL gets a double slash, and the code does not trim it. A test should confirm two things. With the variable unset, the URLs must match today's exactly. With it set, both the release and beta URLs must start with the new base.